Each time the app plays a sound on Android, it creates a new media player and never releases it. Repeated alerts keep piling up native audio players. Each player should free itself once its sound finishes, and overlapping sounds should still be able to play at the same time.

Today `PlayMp3File` switches on four known names. For each one it assigns a fresh `MediaPlayer.Create(...)` to `_mediaPlayer` and starts it. The other notification method does the same with `Resource.Raw.notif`. Nothing ever calls `Release`, so every earlier player is simply dropped while it still holds native resources. One option the field suggests is releasing the old `_mediaPlayer` before creating the next one. That would cut off a sound that is still playing, and the existing comment says overlapping sounds are meant to be possible.

Instead, I hook each player's `Completion` event and release the sender. I cast `sender` rather than closing over `_mediaPlayer`, because the field is probably overwritten by the time an earlier sound ends. In `PlayMp3File` I attach the handler once, after the switch. The null check covers a first call with an unknown name, when no player exists yet. A test should check that two quick calls each release their own player only when that player completes.